When a layer chosen in the layer drop-down sits inside a group that is itself nested in another group, the field list does not load its fields. Selecting a group layer, which has no table, can also break the list. Layers at any nesting depth should show their fields, and picking a group should just leave the list empty.

Today the lookup casts each top-level map layer to ICompositeLayer inside a try and walks only its direct children. Each child's Name is compared with the drop-down's selected text. So a layer two or more groups deep is never matched. currentSelectedTable is probably left null, and the field loop then dereferences currentSelectedTable.Fields. I will keep a growing list of composite layers seeded with the top-level layer. Whenever a child is itself an ICompositeLayer, I append it to the list, so the outer index loop visits it later. That is a breadth-first walk with no recursion and no new method, and it fits the existing nested-loop shape.

A group with no match still leaves currentSelectedTable null. Selecting the group itself by name probably yields no table either. So after clearing fieldsCheckBox I will return early when currentSelectedTable is null, leaving the list empty. A test should pick a deeply nested layer and expect its fields ("FID", "NAME", "LANES"), then pick the group "Utilities" and expect no items.